The merge-same-item setting does not survive serialization. When an object is saved and loaded again, the value of mergeSameItem comes back unset or shows the fixed setting instead. It needs to round-trip on its own, just like HideSameItem does, so user configuration is kept.

Right now the deserialization constructor reads mergeSameItem from the "@Fixed" entry, which is a copy-paste slip. The merge flag picks up whatever the fixed flag held. On the writing side, GetObjectData stores HideSameItem using the pattern of null-when-false, value-when-true, but nothing for the merge flag seems to be written at all. So even with the right key, there is probably nothing to read back.

I'll make the constructor read "@MergeSameItem" and add matching writing logic right after the HideSameItem block, using the same convention: null when false, the bool when true. The reader already treats null as "leave the default", and any lookup failure is probably caught by the surrounding try, so older streams without the key should still load. A test should serialize with mergeSameItem true and with it false, deserialize, and check that the flag matches. It should also check that the flag stays independent of the fixed setting.